In the structure scene, the connector elbows from the root box to each child card put their horizontal jog at a height tied to the root's position plus a fixed share of the scene height. The jog should sit midway between the root box's bottom edge and the top of the child cards. It matters because the branch lines can look off-balance or cross the boxes they link.

Each child column is drawn with `SceneInk.Elbow`, going from the bottom center of `rootRect` to the top of the child card at `cardY - b.Height * 0.026f`. The `midY` it gets now is `root.Y + b.Height * 0.45f`, so the horizontal segment's height depends only on the root's Y and the scene height. It ignores where the two ends actually are. That share of `b.Height` has no link to the gap between the root and the cards, so the jog can land near one end or outside the span. The elbow then probably overlaps a box or doubles back.

I'll compute `midY` as the average of `rootRect.Bottom` and the card top. The card top expression stays identical to the endpoint passed to the elbow and to the card rect's top, so all three agree. The endpoints, color, width and alpha fade by `ph` stay as they are. A check should confirm the jog sits halfway between root bottom and card top for any layout size.